The partition filter on the common objects list gives stale and wrong results. When a partition item is removed from the filter list, objects in that partition still pass the filter. A disabled partition item still narrows the view. A partition added while "all partitions" is selected narrows the view too. Once the partition set is empty, every object is hidden. The filter should always match the current, enabled selection.

Right now, when a filter item is added and it is a Partition and `_partitionFilter` is already built, its `FilterItemID` goes straight into the cached set. This happens whether or not `filter.Enabled` is set and whether or not the all-partitions group is selected. So a disabled item, or a redundant one, narrows a set that should not be narrowed. On removal, only a Group triggers `CleanPartitionFilter()`. The comment even admits that a removed partition leaves its ID behind in the cache. In the object check, the test is `!_partitionFilter.Contains(partitionID)`, so an empty set hides every object.

I want the cached set to stay correct with the least churn. On add, I only update it in place when the item is an enabled Partition, the set is already built, and `IsAllPartitionsGroupSelected()` is false. Removing an ID from a hash set in place is risky because a group might still cover that partition. So on removal I treat a Partition like a Group and invalidate the cache with `CleanPartitionFilter()`. The object check should also skip filtering when `IsPartitionFilterEmpty`. Objects with no PartitionID tag are still checked as partition 0.

Tests should cover four cases: removing a partition shows its objects again, a disabled partition item does not filter, adding a partition under all-partitions does not narrow the view, and an empty set hides nothing.